The endpoint parameters of ServiceWrapper and Set_Appserver are named valueA and valueB. Callers have to read the doc comment to learn which argument is the server with its port and which is the service name. Give them descriptive names so the order is clear at the call site.

ServiceWrapper<T> builds a ChannelFactory over NetTcpBinding for "net.tcp://" + valueA + "/" + valueB. The summary comment says that valueA is the server with its port and valueB the service's name. The same opaque names pass through Set_Appserver on the interface and its implementation, and into the stored fields g_valueA and g_valueB that InicializaServer reuses to reconnect. Since both are strings, swapping them compiles without complaint. The names are the only guard, and right now they guard nothing.

I'm renaming them to serverAddress and serviceName everywhere they appear: the constructor, the interface declaration, the implementation, and the stored fields. The URI concatenation and the factory-abort-on-close behaviour stay the same. The doc comment can then shorten to state the template with the real names.

This renames parameters on a public method. Any caller that passes named arguments probably needs updating, so I still need to search for those. Behaviour doesn't change, so there's nothing new for a test to pin down. An existing connection test should still pass.